The shared selection and diagram helpers in CRj.LogicExtensions have meaningless names, so code in the editor that picks the common layer or diagram of a selection, or filters objects by layer, cannot be understood without opening each helper. Give them descriptive names across all callers, with editor behaviour left exactly as it is.

In HQ4, with a non-empty selection, the layer and the page views come from zgYm and AgYU on Selection. tGtf() can force the page views back to BG8H(). The method near the Diagram property uses pgY9 on either BG8H().DiagramObjects or DiagramObjects, filtered by nGt7(). From the call sites, these helpers find the selection's common layer, find its common diagram, and filter objects to a layer. The third argument is probably an ordering flag, since elsewhere it receives IsFrontToBack(). I rename them to CommonLayer, CommonDiagram and InLayer. Arguments and control flow stay the same.

I rename the helpers themselves rather than adding well-named wrappers, because wrappers would leave two names for every operation. The other LogicExtensions helpers get the same treatment: TopLevel, CombinedSizingRect, ExpandLayers, AllLocked, NoneLocked, VisualBounds, PlainBounds. Every caller in other files has to follow, and the compiler flags any call site I miss. Comments that still cite old names, such as the one about filtering by pgY9, also need a look. The check is a clean build plus unchanged results for selection-driven layer and diagram switching.